When TITLE or GAME is opened directly from the command line, no SystemManager gets set up, so the run is broken. LOADING already does this setup for itself. A run opened straight into GAME should also be able to begin at a chosen stage, set with the --start-stage N option, the way SystemManager's inspector start stage works. Without these, single scenes are hard to try out and test.

Right now the scene builder calls System(false) only on the LOADING path. The TITLE case only creates TitleSceneMain and a main camera. The GAME case only creates GameSceneMain and leaves the camera to the stage scene added over it. Opened directly, neither of them has a SystemManager, and the title music and menu probably depend on one. The simplest fix is to call System(false) in those two cases as well, mirroring LOADING. The alternative would be to make every consumer cope with a missing system, which spreads the problem around. System sets the inspector fields through Make.Set. Passing m_startStageIndex through the same route, from a static StartStageIndex, keeps it one knob that the command-line parser fills in.

Program has to parse --start-stage, and it should refuse STAGE1 to STAGE5 as a first scene, since those are added by GAME. The index counts from 0. A test should pin three things: GAME with --start-stage 2 lands on STAGE3, TITLE opened alone shows the title menu and BGM_TITLE, and STAGE1 prints the refusal with no exceptions.